If a draft document becomes the active Solid Edge document after the MCP form has opened on a part, pressing Create should not go ahead. Today the check looks only at the type of the document stored earlier. The newly active document is taken over without any check on its type, so a draft can slip through. Create should refuse with the usual "not an Assembly or Part Document" message and add no coordinate system to the part. I also want the read-back of an existing 2D MCP covered by a test: after a re-rotation, the grid shows only the last axis's angle, and plane creation stays off when the planes already exist.

In the create validation, the part-or-assembly test runs on Program.seDocType, which is the type of the document stored earlier. When Program.seDoc no longer equals seApp.ActiveDocument, the code switches seDoc to the active document and reads its type, but never tests that type. A part opened first and a draft activated afterwards therefore passes. The production fix belongs in that branch. It should read the active document's type before seDoc is reassigned and return false with the existing Korean "Assembly 또는 Part Document가 아닙니다" message when the type is neither part nor assembly. Checking first means a refused attempt probably leaves the stored part in place, rather than switching to the draft and failing later somewhere less clear.

The test I want adds a DraftDocument to the session's documents, selects _opt1, enters a value in the grid and invokes _btnCreate_Click. It captures the message box and asserts that it contains that phrase. It also asserts that part.CoordinateSystems.Count stays 0. That count is the real proof that nothing was built on the wrong document.

For the read-back, the test's comment records that Load stops at Mono's ReleaseComObject. So the test sets MCP's private fields directly: the coordinate system, TwoD dimension, versions and the three ref planes. It then calls SetReadedValue twice, first with Axis_T and then with Axis_L. The angle each time is 15 times the axis value. Afterwards flex[1,2] should be 0.0 and flex[2,2] should be 30.0, so T's earlier angle does not linger. _chkCreateRefPlane should be disabled because all three planes exist. SetSelectReturn's loop guard and the Document assignment in tree building are separate fixes in the same area and probably deserve their own coverage.